The option pages still reach the shared console options and job-type lists through the `Quest.JobManagement.UI.Console` and `Console.Core` namespaces. Those types now belong at the `Quest.JobManagement.UI` level. The pages need to compile against the new locations and behave exactly as before.

The SQL filter-and-icon selection page fills its `m_TypeJobs` field with a clone of `Quest.JobManagement.UI.Console.Options.Instance.TypeJobsSql`. It also imports `Quest.JobManagement.UI.Console.Core`, probably only for `ITypeJobs`/`ITypeJob`. `ITypeJobs<T>` is moving into `Quest.JobManagement.UI`, and the options singleton is probably moving up there as well. Once that happens, the old qualified name and the `Console.Core` using will no longer resolve. I point the field initializer at `Quest.JobManagement.UI.Options.Instance` and drop the `Console.Core` using.

I keep the `Console` using, because other types such as the `Tasks` enum still live in that namespace. I also don't add a new using for `Quest.JobManagement.UI`: the page's namespace, `Quest.JobManagement.UI.OptionPages`, already resolves names from its parent. `ITypeJob` still needs a check that it moved alongside `ITypeJobs`. The same rename is needed in `GeneralKnownApplicationsDer` and in other pages that call `UpdateTypeJobsSql`, `UpdateTypeJobsWinTask` and `SaveOptions`. No behaviour changes, so the real test is that the build succeeds and the page still loads a clone of the SQL type jobs, not the shared list itself.